In the styles settings panel, the add-style dialog is opened with the font list instead of the style list, so it works on the wrong items. Leaving the panel with Back or Escape also triggers a second navigation to the main panel. Both should behave correctly.

The add handler builds its AddItem dialog from lstFonts.ToList(), while it should clearly use lstStyles. That is probably a copy-paste slip from the font handler. The fix is to pass lstStyles. Both BackButton_Click and the Escape branch of the key handler call SaveSetting() and then Router.NavigateTo(PanelType.MainPanel, uniquePanelId). SaveSetting probably navigates to the main panel itself once saving is done, so the explicit call makes the panel route twice. If the save is asynchronous, it can also leave the panel before saving finishes.

I drop the explicit NavigateTo from both exits and let SaveSetting own the routing. I drop the caller-side call only if I first confirm that SaveSetting navigates on every path, including failures. I also update the doc comment to say this. Tests should check that the dialog receives the style list, and that Back and Escape each cause exactly one navigation to the main panel, after the settings are saved.